The ball-spawning code in Level21Controll declares local variables named gameObject and gameObject2. One of them is never used, and the names don't say what they hold. This makes the spawn logic harder to read. I'd like it to read clearly, with no change in behaviour.

Right now the spawn method picks a random prefab index. It then flips a coin with Random.Range(0, 2). On 0 it instantiates at spawnLeftTrs. Otherwise it instantiates at spawnRightTrs and negates both startVelocityX and velocityX on the Ball component. The left branch stores its instance in gameObject, but nothing reads it, so that assignment is dead. The right branch's gameObject2 is the only instance that gets touched later, and the name says nothing about it. In the left branch I'll just call Instantiate and drop the result. In the right branch I'll name the variable ball.

I won't restructure this, for example by hoisting the Instantiate call out of the branches. That would change the shape of the code, and all I want is clearer names. The random calls, their order, the positions and the velocity flips all stay exactly the same. The Ball split code uses the same gameObject/gameObject2 naming and the Player shooting code uses gameObject, so they need the same cleanup. A test should confirm that left spawns keep the prefab's velocities and right spawns have both X velocities negated.